The POI module's screen scale factor (relative to a 1920-pixel-wide display) is computed when the component is created, so it can be wrong or stale. It should reflect the actual screen width each time the module is set up, so POI sizing matches the current display.

Right now tailleEcran is a field initializer computing Screen.width / 1920f, so it runs when the MonoBehaviour-derived object is constructed. Unity generally discourages calling its API from field initializers, since construction can happen off the main thread or during serialization. Screen.width there may also not be the value the app actually runs with. It is also never refreshed if the resolution changes between setups. The cause is simply where the value is read.

I'll leave the field uninitialized and assign it as the first statement of Setup, before the BaseApplication instance, coordinate system and camera are used. Setup is the entry point that builds the POIs, so reading it there keeps every later use consistent. I could use Awake or Start instead, but that would still leave the value frozen. I'll update the doc comment to say it is read at the start of Setup. One thing to check: any use of tailleEcran before Setup runs would now see 0. A test should confirm that the scale after Setup equals the current width divided by 1920.